When a vampire Sim does homework, the extra skill-bar visual effect is never cleaned up when the progress-bar object is disposed, so it can linger. Creating it can also fail when there is no owner interaction. The effect should be torn down on disposal, and the no-interaction case should be handled without error.

The Dispose override already stops, disposes and nulls mGlowFx before calling base.Dispose(). It does nothing with mProgressBarFx, though. That is the "ep3VampireSkillBar" effect created for vampire Sims whose owner interaction targets Homework, and it is parented to this object at slot 831137836u. Once the bar goes away, that effect is probably orphaned and keeps playing or leaks. I'll tear it down the same way as the glow: Stop, Dispose, then set it to null. I'm matching the existing pattern so cleanup stays consistent, and the null check covers sims that never got the effect.

The creation condition dereferences mOwnerInteraction.Target without a null guard. A vampire's bar with no owner interaction would throw there. I'll add an mOwnerInteraction != null check before reading Target, placed after the IsVampire test. Tests should cover three cases. Disposing after the vampire effect exists should leave mProgressBarFx null. A vampire with no owner interaction should not throw. A glow change should still not create a second effect.